The panel message reader cuts an alert at its closing '!' and drops the four checksum characters that follow it. The parser depends on those characters. It tells a resent alert from the first sending by the last five characters, and it reads the low-activity rules up to five characters before the end. Alerts should reach the parser's queue whole, checksum included, even when a message arrives over several reads.

Right now FindAlertEnd finds the first '!' at or after start and returns the position just past it. Everything after the '!' stays in the buffer. So the parser gets an alert with no checksum, and the four leftover characters sit in front of whatever comes next. Because the parser counts from the end of the message, both the resend check and the low-activity rules go wrong. I'll move the end four characters past the '!' and name that count as a constant, so the reason for it stays readable. I'll also update the class summary to say the parser relies on those characters.

One edge case needs care. The '!' can arrive in one read while the checksum is still on its way. In that case FindAlertEnd has to return -1, just as it does when there is no '!' yet. Otherwise the cut would run past the end of the text, or take a short alert. The check is alertEnd + 1 + 4 > text.Length. The listener test's Alert constant needs a checksum added so its full message round-trips. A useful test would split an alert just after its '!' and check that nothing goes to the queue until the checksum arrives.